The game test suite leaves several player-facing behaviours unchecked. Nothing verifies that the camera frames the playfield so its right edge sits at the wall, or that obstacles stay out of the opening stretch and a quiet band higher up. Perfect-combo scoring, its cap and the fire trail and floating score label it triggers are untested. So is keeping a higher saved best score and hiding the "BEST" badge, and stepping through ambiances in list order when random zones are off. Regressions here would reach players unnoticed, so each behaviour needs a test.

Right now the jump test checks the character's height gain, the camera's upward move, the Animator's "Left" flag and the light rotation, but never where the playfield sits on screen. The Day-zone climb test records the maximum number of obstacles, bonus walls, portals and tiles. It does not record where obstacles appear, so an obstacle generated too early or inside a gap that should stay empty would pass. Combos, saved best scores and non-random ambiance order have no tests at all.

For the camera, I want the right edge pinned directly. After the jump I project a point at x 3.5, at the camera's current height, through Camera.main.WorldToViewportPoint and expect a viewport x of 1 to three decimals. That fails if the aspect handling or the camera offset drifts, and it doesn't depend on the exact screen size. For obstacles, a running maximum loses the information I need, so I collect every obstacle's y on each climb step and assert that none is below 20 or strictly between 34 and 46. Those limits describe the intended layout as I understand it. If generation changes on purpose, this assertion has to change with it.

For combos, I drive the Scorer directly rather than through input, because landing perfect bonus walls reliably in a simulated run would be fragile. I listen on onBonusScore and call ScoreBonus six times with perfect set. The expected scores are 2 through 6 followed by another 6, so the bonus climbs and then stays at its maximum combo. One non-perfect call should reset to 1, and a new-zone call should give 10. While on fire, the scene output after a short wait should contain "on fire". The character's particle systems should show DefaultTrail emission off and FireTrail emission on. The last UIAlignToWorldPosition under the core game UI should target the character's position offset by 0.5 in x and y. After the non-perfect bonus, OnFire must be false. Comparing exact sequences catches both an off-by-one in the cap and a reset that doesn't happen.

For the best score, I seed BEST_SCORE_DEFAULT with 100000 in the saved inventory, start, and play until game over. The screen must not show "BEST". SavedData.json should still contain a "count":7 entry. I read that as a count the run is expected to leave in the saved inventory, but I still need to check which entry it corresponds to, because the match is only a substring.

For ambiances, I turn off random on the scene's ambiance settings, call Setup("first") on the AmbianceController, and ask for the state of zones "a" through "e". The expected names are Forest, Ocean, Night, Sunrise, Forest, so order follows the list and wraps back to the start after the last entry. That wrap-around is the edge case most likely to break.

Alongside these, the toolkit tests are gaining coverage for UI movement along curves, world-point alignment, button hit testing and the debug toggle. The label-position assertion here relies on UIAlignToWorldPosition exposing targetPosition, which the toolkit tests also use. I add no production code here. If any of these expectations fails, that exposes a real gap, and the code needs fixing rather than the test being loosened.